The template code uses unclear local names. In the template parser, the static helpers that gather tags and fill a template both use a one-letter variable `t` for the parser instance, and `ParseTemplateString` names its evaluator `myEvaluator`. The `TemplateTag` constructor has parameters `Tag` and `Value` in PascalCase, which reads like property names. This makes the code harder to read and goes against the usual C# naming rules for locals and parameters. I'd like these names made descriptive and camelCase. Behaviour, output and the public API shape must stay exactly the same.

Right now `GetTemplateTags` and the template-filling method each build a `TemplateParser` called `t`. They call `FindTagsInTemplateString`, add any extra tags with `AddTag`, and then read `_templateTags`, `TemplateTags` and `_additionalTags` through it. The filling method finishes by returning `t.ParseTemplateString(text)`. `ParseTemplateString` wraps `ReplaceTagHandler` in a `MatchEvaluator` named `myEvaluator` and passes it to `Regex.Replace` along with `this.MatchPattern`. Nothing here is broken. The only problem is readability: `t` tells a reader nothing while they follow several calls, and the "my" prefix adds noise.

I'm renaming `t` to `parser` and `myEvaluator` to `evaluator`. Everything else stays as it is: the order of calls, the null checks on `extraTags` and on each tag, the skip when `_additionalTags` already holds a key, and the final `ParseTemplateString` call. I'm not moving to `var`, and I'm not passing the method group straight to `Regex.Replace`. Both would read fine, but they go beyond a naming cleanup, and this change should stay purely a rename. I also need to check that `parser` doesn't clash with any other local or parameter in these static methods. The filling method already has a local `tag` and a loop variable `item`. `parser` collides with neither, but the full method body still needs a look.

In the `TemplateTag` constructor, I'm changing `Tag` and `Value` to `tag` and `value`. Each assignment then becomes `_tag = tag; _value = value;`, and the `<param name>` XML doc entries must change with them so the documentation stays valid. There is one risk. Any caller that uses named arguments such as `Tag:` would stop compiling, so I should search the project for those. Positional callers like `new TemplateTag(x, y)` are unaffected. Both parameters are plain strings, so nothing else changes there.

Since this is a rename, tests should confirm that behaviour is unchanged rather than test new behaviour. Existing tests for tag discovery should still pass without edits. That includes the combined list from `GetTemplateTags`, with template tags first and extra tags added only when not already present, and it includes replacement output when an extra tag overrides an instance value. A compile of the whole project is the main check for the constructor parameter rename.